The preview image code passes the page to the background-merge helper through an explicit integer cast. That cast looks unnecessary and hides the page's real type. The call should pass the page exactly as the other calls in the same method already do.

Right now the preview path builds a temporary PDF by calling PdfPrintUtils.MergeSinglePageWithBackground with `(int)_Page`. The very next steps in the same method, such as GetPreviewImageFileName, take `_Page` as it is. The cast is probably left over from when the helper's page parameter and `_Page` had different types. It adds noise, and if the two types ever drift apart it could quietly narrow or convert the value instead of failing to compile. I'm doing this together with similar tidying elsewhere, where literal XML attribute names are being replaced with the constants on FenveviaClientLetterInfo.

Dropping the cast is the simplest fix, and it keeps the method consistent with how it already uses `_Page`. Before removing it, I still need to check that the helper's page parameter really accepts `_Page`'s declared type. If it doesn't, the compiler will tell me, and I shouldn't add a different conversion to hide the mismatch. Behaviour should not change: the same page should be merged, and the cached JPEG should move to the same preview file name. A test should render a preview for a non-first page and confirm the image matches that page.